When a WebTextEdit in password mode renders down-level, the output is not a proper password input. A value containing a double quote needs HTML encoding, the 508-compliant title should be emitted, and the disabled state should appear. Browsers without script support depend on this markup being correct.

The test constructs a WebTextEdit with PasswordMode, Section508Compliant, text containing a double quote, and Enabled false. It renders the control through RenderDownLevel into an HtmlTextWriter and expects exactly one tag: type password, value and title both HTML-encoded, id and name both "pwd", and a bare disabled attribute. The renderer probably writes the value raw today, or drops the password type, title or disabled flag, so a quote would break the attribute. The fix belongs inside RenderDownLevel. The attributes must come out encoded and in a fixed order, and a test must not depend on any page or postback setup.

An exact string comparison pins down the attribute order and the encoding of the quote as &quot;. It also checks that title mirrors the text when 508 compliance is on. Whether echoing the password text into value and title is wanted needs a look, but the test expects it. The file needs a using for Infragistics.WebUI.WebDataInput, and the renderer type probably has to be reachable from the test assembly.